The test suite has two ways of taking a tool from the tool box. The shared helper drags from fixed screen points and gives up after a set number of tries. The organ tests have a better helper that scrolls the box the way a player does, but it lives in the organ test class, so plain-tool and operation tests reach into that class to use it. That helper also does not answer the early levels' "use another tool first?" confirmation. I want one shared, player-like way to take any tool that works on every level, and every test should use it.

Today `Play.TakeTool` opens the box and then tries up to 8 times. Each time it reads the screen height of `Tool`+n. If the height lies between 100 and 600 it stops. Otherwise it drags between the fixed points 75,140 and 75,420, up or down, then taps `SBConfirm/Frame/YesBtn` and reopens the box. `OrganTests.TakeTool` works differently. It reads heights through `Grid/Tool`+n and accepts a target between 100 and 700. To scroll, it drags from a visible tool out of the "plain" set {2, 3, 6, 7, 8, 9, 13}, chosen so the drag has room to move the box by the needed shift. It moves the drag's end by 400 minus the target's height from the source tool's height, and clamps the end point to 10..790.

The fixed-point drag is the weak part of the shared helper. A drag in the box also takes whatever tool it starts on. Starting at 75,420 can land on a tool that acts on its own, which changes the state under test. The organ helper avoids this by always starting on a tool that does nothing by itself. Its one gap is the advice confirmation on the first levels: a drag there can raise the "other tools first" dialog, and only the shared helper answers it. The rest of the suite shows the cost of having two helpers. `OperationTests`, `PlainToolTests` and `PlainToolRuleTests` all call `OrganTests.TakeTool`, so they depend on the organ test class for a general input step.

My plan is to move the organ helper and its private `ToolY` into `Play` as the body of `TakeTool`, and keep the confirmation tap after each drag. One could instead patch the fixed coordinates in the old helper, or add the tap to the organ version and leave it where it is. Neither option removes the duplicate, and the first keeps the risk of taking an unrelated tool. `ToolY` becomes a private static of `Play` and uses `Object` directly. Then every call site switches to `Play.TakeTool`. That covers the organ, organ-rule, operation and plain-tool tests, and nothing keeps a reference to `OrganTests.TakeTool`. Any other existing callers of `Play.TakeTool` probably change behaviour, because the target window grows to 700 and the drag source changes. Those callers still need a look.

There are a few edge cases. Tapping the confirmation's YesBtn when no dialog is up must be harmless. The old helper already did this after every drag, so I expect it is. The old loop stopped after 8 tries, and the new one runs while the target is outside 100..700. If no plain tool is visible, `from` stays 0 and the helper would try to drag `Tool0`. That case is worth watching, even though the plain set is spread through the box. The condition for choosing a source picks the visible plain tool lowest on screen when shifting up and highest when shifting down, so the clamped end point rarely cuts the shift short.

The comment should describe the merged behaviour. It should cover scrolling as a player does, starting each drag on a tool that does nothing by itself, reopening the box, and answering the early-level confirmation with yes.

Tests should pin down that each call leaves the expected tool in `SelectTool.Instance.curTool`. The existing assertions already check this: `jiguang(Clone)` for 9, `ZZHeart(Clone)` for 1, `Finger(Clone)` for 13, `zhen(Clone)` for 6, and `Spray(Clone)`. I also want one run on an early, advice-giving level, where the confirmation must be answered. The heart replacement and plain-tool tests there should still pass through the shared helper.